The design-type and refresh-type enums now spell their members differently. The row and column design kinds are `DesignRows` and `DesignColumns`, and the full refresh is `All`. The workbook customization still uses the old spellings throughout. Every row/column insert, delete, clear and paste handler, the context-menu enablement, and the data-loading calls need to use the new names. Behaviour must stay exactly as it is: the same design lines shift on the same edits, and the same menu items enable. The add-in should build and act as before against the renamed types.

Right now this file refers to `DesignType.Row` and `DesignType.Column` in many places. The sheet-change handler passes them to `InsertDeleteExcelLines` for each `EditType`: `InsertRows`, `DeleteRows`, `InsertColumns`, `DeleteColumns`, `DeleteCells` and `InsertCells`. The selection helpers compare `selectedRowType == DesignType.Row` before counting design rows. The right-click menu code passes them into `EnableDisableCopyPasteMenuItems`, `EnableDisableDesignRowMenuItems`, the grouping helpers and `EnableDisableWbMenuItems`. Separately, `ReportController.LoadData` and `actionsPane.ShowDisplayFieldsFromReport` are called with `RefreshType.RefreshAll`. All of these are plain references to enum members; none of the surrounding logic depends on the member names.

The need is that the enums now use `DesignRows`, `DesignColumns` and `All`. The sibling ribbon edit handler and the row/column design pane are moving to the same names. Probably the old members no longer exist, so this file would not compile until every reference is updated. The job here is therefore a mechanical rename, and I want it to leave the arithmetic alone. Deletions still negate the count before the call, so deleting 3 rows at row 10 still passes (10, -3). A whole-column clear is still detected by a row count equal to `-worksheet.Rows.Count`, and a whole-row clear by a column count equal to `-worksheet.Columns.Count`. The `ActiveSheetChanged` refreshes of `RowColumnDesignColumn` and `RowColumnDesignRow` stay paired with the same branches.

One alternative is to keep the old names alive as aliases inside the enums, with the same underlying values, and migrate callers gradually. I don't want that. Two members with one value make `ToString` and switch statements ambiguous. It also leaves two spellings in the codebase that reviewers must keep reconciling. A single clean rename across all callers is simpler and lets the compiler find every miss.

The risky edge is anything that uses these members by name rather than by value. If a `DesignType` or `RefreshType` is ever serialized as a string, persisted in a saved template, or parsed back with `Enum.Parse`, the rename changes what is written and read. That path needs a look before I'm confident. The underlying numeric values should also stay in the same order, in case anything stores them as integers. Every `Row` must become `DesignRows` and every `Column` become `DesignColumns`, with no cross-over. This matters most in the `InsertCells` and `DeleteCells` branches: there a full-height selection maps to columns and a full-width selection maps to rows, which reads backwards at first glance.

Beyond this file, every other caller has to follow: the ribbon-driven add and delete handler, and the design row/column pane with its `mType` comparisons. The generated partial class for the workbook declares the command-bar buttons these menu helpers use. It probably needs nothing for the rename itself, but it should be checked so the whole project builds. I'll search the whole project for any remaining references to the old member names, including comments, resource keys or string literals that echo them.

For testing, the main guarantee is a successful build with no lingering old names. Beyond that, a test should confirm behaviour is unchanged:
- Inserting rows routes to `InsertDeleteExcelLines` with a positive count and `DesignRows`.
- Deleting rows routes there with a negated count and `DesignRows`.
- Inserting and deleting columns route with `DesignColumns` and the matching sign.
- Whole-sheet clears still shift both kinds.
- The copy/paste, design-row and grouping menu items enable for the same selections as before.
- Loading with a full refresh still reloads everything.